Several methods of this WPF window helper copy an instance field into a throwaway local just to null-check it and use it: the tab-control lookup and the default-button getter and setters. `SetDefaultButton(int)` also repeats, by hand, the "cached default button, else search the window" rule that `GetDefaultButton` already implements. This adds noise and invites the two copies of the rule to drift apart. Tidy these spots so each rule lives in one place, with no change in behaviour.

Today the tab branch copies `mTabControl` into a local `tabControl`, null-checks it, and indexes its `Items`. `GetDefaultButton` copies `mDefaultButton` into `defBtn`, and the IsDefault setter copies it into `defbtn` before clearing its flag. `SetDefaultButton(int)` goes further. It copies `mDefaultButton` into `defOldBtn` and, if that is null, calls `this.GetDefaultButton(this)`. Since `GetDefaultButton` already returns the cached button when there is one and otherwise searches from the given parent for an IsDefault button, that branch is a second copy of the same rule.

My plan is to read the fields directly and have `SetDefaultButton` just call `GetDefaultButton(this)`. That keeps the fallback in one place, so any later change to how the default is found covers both callers. The locals would only matter if a field could change between the null check and its use. In each spot nothing runs between those two reads, and the assignment to `mDefaultButton` in the setter still comes after the old button's flag is cleared. Probably all of this runs only on the UI thread, but that is worth a quick check before relying on it.

Nothing else has to change. Tests should confirm that `GetDefaultButton` returns the cached button when set and the first IsDefault button when not. They should also show that `SetDefaultButton` clears the previous default in both cases, and that the tab lookup returns null when `mTabControl` is null.